The request that deletes data from the Realtime Database does not match the other Firebase REST requests. It still expects its own custom callback type instead of the standard .NET delegates. It should take plain success and error callbacks, so callers can use it next to the new account and save-backup requests without converting.

Today `DeleteDataRequestREST` aliases `Action` to `ActionExtension.Action` and hands that callback to the `FirebaseRESTRequest` base. It also imports `Loggers` and `ConfigData`. The new requests (read, register, send verification email, get user details, delete save backups) all pass `System.Action` and `Action<string>` to the same base. So the base probably expects the standard delegates now, and this class has to follow. Adding a wrapper or converter would keep two callback types alive for no gain.

I drop the alias so `Action` resolves to `System.Action`. I also drop the two imports, since they look unused here, though I still need to check that nothing in the rest of the file uses them. I rename the parameters to `success` and `error`, which only affects callers that pass them by name. Any caller that builds this request with an `ActionExtension.Action` needs a look. A test should construct the request with ordinary lambdas and check that the success callback runs after a delete and the error callback gets the failure message.